In the notes workspace, a note's items, links, tags, sync summary and description sometimes stay blank once its view loads. After an edit, the description and last-modified time can also stay stale. Bound views should show the current note content without needing a refresh.

When the note gets loaded, the item builds Items, NoteLinks, NoteTags and NoteSyncSummary through the parameterized view-model factory and copies Description from the Note. The view binds first and triggers loading afterwards, probably through OnLoadedInView. If these properties are plain assignments that don't raise change notifications, the bindings keep the values they read at bind time, which were null or empty. The note-changed path works the same way: it updates Description and LastModifiedDateTime and then fires ItemChanged, but the UI never hears about the new values.

The smallest fix is to call RaisePropertyChanged for each of these properties right after assigning them, in both places. The other option is to rewrite each property with a notifying setter. That would touch more code, and I still need to check how these setters are declared. Raising the event twice for a property that already notifies does no harm. A test should create a note with one text item, call OnLoadedInView, and assert that Items is non-null and that PropertyChanged fired for Items and Description.